The leaderboard-building code and the database-loading routine in this UI class are hard to read. Transforms are held in variables named t2, t3, t4, t5, ta and tb, and the URL string is declared empty and then assigned on the next line. I want clearer names and simpler declarations, with no change in behaviour, so the code is easier to maintain alongside similar cleanups elsewhere.

Right now the setup clears toplist01 and toplist02. It then looks up "top01" and "top02" under the transform, finds each one's "grid" child, and builds a topinfoUI for every child row before adding it to the matching list. The logic is sound, but the names t2/t3/ta and t4/t5/tb say nothing about which panel or level each variable is. I'll rename them to top01, grid01, top02, grid02, and use row for the loop variable. Using row in both loops is fine because each foreach scopes its own variable. The null checks on top01 and top02 stay exactly as they are. The grid lookups stay unchecked, as they are now. Adding a guard there would change behaviour, so it doesn't belong in a pure rename.

In the loader, url is set to string.Empty and then overwritten by Path.Combine with Application.streamingAssetsPath. I'll fold that into a single initialised declaration, the same cleanup being made to assetname in LocalData.Init. The WWW busy-wait reading stays untouched. This is a readability-only change, so no test needs to change. A check that both lists still fill from their grids and the database still loads would confirm nothing shifted.